The XML doc comments on the CATEGORYVALUE data-provider overrides are wrong. The Delete overloads and DeepSave say they "Returns true", but they simply forward to the base or sibling method and return whatever it returns. Anyone reading IntelliSense may skip checking the result and miss a failed delete or save. The docs should state what these methods actually return.

In this class the keyed Delete override returns base.Delete(transactionManager, key). The string Delete(_id) returns Delete(null, _id). DeepSave returns base.DeepSave with the same arguments. None of them hard-codes true, yet each returns tag claims "Returns true." That claim is probably left over from template wording that described a stub. A caller who trusts it could ignore a false result. Sibling provider classes carry the same stale wording, including "Returns null" on Get and Fill, and they are getting the same treatment. This file should match them so the family reads consistently.

I am only rewriting the returns text. It will say the value is the result of the base Delete, the result of Delete, or the result of the base DeepSave, which names where the value comes from. Making the methods literally return true would be a behaviour change, so I am not doing that. Any other members of this file whose docs still describe stub behaviour need a look as well. No runtime behaviour changes, so there is no test to write beyond checking that the build and doc generation stay clean.